The inspections list service is now reached over HTTPS, but the generated ListInspections client still defaults to a plain HTTP address and a binding that cannot use an https address. The default client should connect to the service's HTTPS endpoint, so inspection lists keep loading.

Right now GetBindingForEndpoint builds a BasicHttpBinding that only raises MaxBufferSize and MaxReceivedMessageSize to int.MaxValue. It leaves the security mode at its default, and GetEndpointAddress hands back an http URL. A BasicHttpBinding with no transport security probably rejects an https address outright, so changing the URL alone is not enough. I'll set Security.Mode to BasicHttpSecurityMode.Transport in the same binding method and switch the address scheme to https. This keeps the change inside the generated client's two factory methods rather than adding a separate endpoint configuration.

The UserAccounts client needs the identical change. The controllers construct clients with their own BasicHttpBindingObject and a resolved absolute URL, so that binding and that URL likely need the same mode. That still needs a look. While I'm in those retry loops, each client should be aborted in a finally block so failed attempts don't leave channels open. A test should check that the default binding reports Transport mode and the default address uses the https scheme.